The file holding the wall and roof bracing icon lists uses the file-scoped `namespace REX.DalbeLia.Main;` form. That form probably does not fit the C# language level this project builds with, and it differs from the braced style used elsewhere. The file should compile with the same namespace and the same behaviour, without raising the language version.

The file starts with `namespace REX.DalbeLia.Main;` and then declares two internal classes, `WallBracings` and `RoofBracings`. Each class keeps a static singleton `instance` and exposes properties such as `Images` and `Count`, and `WallBracings` also has `ImagesRev`. Their member bodies are already indented one level deeper than the class headers, as if they sat inside a braced namespace. File-scoped namespaces need C# 10, so the likely cause is a language level below that. I could raise `LangVersion` instead, but that touches the whole project and its toolchain for a purely syntactic issue. Rewriting to the braced form keeps the same namespace, and it also makes the odd indentation line up.

The edge case is that there are two classes in one file. Both need to sit inside the new braces, with one closing brace after `RoofBracings`. Both summary comments move in with their classes. The `OuterFrames` file has the same header and needs the same treatment, and other files in the project probably need a look for it too. Nothing at runtime changes. The check is that the project builds and that both types still resolve as `REX.DalbeLia.Main.WallBracings` and `REX.DalbeLia.Main.RoofBracings`, with their image counts unchanged.